Tests that only know a screen handler's type at runtime, such as the selection tests that run several shop screens through one helper, cannot build that handler through the test base class's normal path. They have to reach the protected generic method through reflection and MakeGenericMethod. This is brittle and hard to read. Test code should be able to build a fully populated screen handler from a runtime Type as directly as it can from a type argument.

Today Screen<T> is the only way to get a handler. It creates the object through Add<T> with the type's name. Then it walks T's public fields, filling each unset instance field through Make, and filling arrays up to the given count. Because it is generic with a new() constraint, callers holding a Type must look it up by name and by NonPublic|Instance flags, then call it through MakeGenericMethod. The Selection helper in SelectionTests does exactly that. I want the real work to live in a non-generic overload that takes a Type and a count and returns MonoBehaviour. Screen<T> then just casts its result. The new() constraint goes away because the creation no longer uses Add<T>.

Without a type argument I need to add a component by Type. Make already does this inline for UnityEngine.UI types through reflection on GameObject.AddComponent<T>. I'll pull that into a small static helper and use it in both places, rather than duplicate it. I use New(screen.Name) and the helper where Add<T> was before. I assume that gives the same object, but Add<T> still needs a look to be sure it does nothing more, such as registering the object for cleanup. The field-filling loop stays the same apart from reading screen's fields. SelectionTests can then call Screen(type, count) directly. A test should check that both overloads give handlers whose GameObject fields, UI components and int price arrays are filled in the same way.